When totalling exam papers, the bracketed score counted while scanning paper 1 carries over into papers 2, 3 and 4. Their totals come out wrong whenever an earlier paper already used up part of that limit. Each paper should be scored independently.

Right now a single counter, c, is declared once and set to 0 before the four paper regions. The existing comment says plainly that it is shared by all four loops and never reset. Each paper loop walks the rows of tableLayoutPanel2 from 1 up to RowCount - 3. Since c means "bracketed score already taken in the paper being scanned", leaving it at paper 1's final value makes paper 2 start with a nonzero count, and the effect compounds through papers 3 and 4.

I'll set c back to 0 at the start of the PAPER 2, PAPER 3 and PAPER 4 regions. Paper 1 already starts from the declaration's 0. I'll also rewrite the comment to describe the per-paper meaning. I prefer this to introducing separate counters like c1–c4, because those names already exist for other purposes here. A test should give paper 1 enough bracketed marks to reach its limit and check that paper 2's bracketed marks still count in full.